In the emergency contact picker, a row that has been scrolled away and back (rebound) can send the same invite several times on a single tap, and tapping "add" can likewise add the contact more than once. Phone numbers formatted like "+1 (555) 123-4567" also get trimmed wrongly, because spaces and the plus sign stay in before the last ten digits are taken, so the stored number can begin with a space. Each tap should do exactly one thing for the right contact, and the number should come out as plain ten digits.

Right now the adapter's bind code attaches a fresh async lambda to `view.LL_User.Click` and another to `view.Txtadd.Click` with `+=` every time a row is bound. Nothing ever takes the old ones off. A recycled row keeps every handler from earlier binds, so one tap fires the invite request once per bind. Earlier handlers also captured their own `position`, so a tap can act on contacts the row no longer shows. The existing in-code comment already admits the stacked handlers. The disable-while-running guard inside the handler does not fix it, because each stacked handler runs its own request.

My fix is to give the holder two fields, `UserClick` and `AddClick`, that remember the delegate attached on the last bind. On each bind I first detach the stored delegate, if there is one. Then I build the new lambda, store it, and attach it. Anonymous lambdas can't be removed later unless a reference to them is kept, and the holder is the object that lives on with the recycled view, so that is where the reference belongs.

The other option the code points toward is a single listener that reads the position from the view's tag, the way `chkCaptain` already uses `Tag = position`. That would mean moving a very large async body out of the bind method. Keeping the per-bind lambdas and swapping them keeps the change small and leaves the handler bodies as they are.

The number cleanup strips ")", "(" and "-" and then takes the last 10 characters when the length is over 10. Spaces and "+" survive that step. So "+1 (555) 123-4567" ends up as "55 1234567", with the space counted as one of the ten. I'll strip spaces and plus signs before the length check, so that example gives "5551234567". Numbers of 10 or fewer characters are still left untrimmed, as before.

While I'm in this code, the null checks on `DisplayName` and `PhoneNumber` call `.ToString()` before comparing to null. That throws on a null value instead of skipping it. I'll compare the property itself to null.

Tests should cover a few things. Binding the same holder several times and then tapping should give exactly one invite, and it should be for the latest position. The same holds for one `Adduser` call per tap on "add". The formatted number example should normalize to the ten digits. A contact with a null name or number should bind without an exception.